Several behaviours are checked twice in the test suite, in small isolated tests and again in the in-game journeys. Examples are the boot-spin-return path, the level-up and bet-limit rules, and the main menu's mute and shop flow. This duplication makes the suite slower and harder to keep in step. I want each behaviour checked once, in the player-level journey tests. Nothing the narrower tests guarded should be lost. The win-credits label check should also compare against the credits actually paid for the round, since that is the figure the player is shown.

The in-game tests already walk the player's path. The spin loop clicks spinButton, checks that the bet is taken from Data.totalCoins, waits for the round to end, and checks that coins rise by aRoundWinCredits. The bet test walks up to maxBetButton and checks the bet id and the "bet: 300" screen text. The level-up test pushes the player from level 4 to 5 through a real spin. The main-menu test mutes, saves, opens the shop and leaves by the lobby button. Next to these, the host, game-data, engine and store suites each repeat part of the same ground with narrower setups. I would rather keep the coverage in one place than maintain both copies.

Some of those narrower tests check things the journeys do not, so I have to carry those checks over before the tests go. From the host boot test I need two checks: isSpining is true right after the spin click, and "reels:" appears on the screen. From the game-data tests I need the level-up message to fire exactly once. I will count it with a Messenger listener on GameData.levelUpMessage, registered after GameReset.Boot. I also need GetCurBet to equal GetCurMaxBet once the max bet is chosen. From the store suite's menu test I need two more things. Clicking MainMenuButton twice must leave a single MainMenuView. The mute must also survive a fresh run: UnityHost.Reset, Messenger.Cleanup, Host.Boot(false), then both Sound flags are still off and the reopened menu shows both toggles off. All of this fits into the in-game menu test, and I will rename that test to say so. The store suite's summary then drops "main menu".

While I'm in the spin loop I'll fix the label check. It currently compares totalWinCreditsText against aSpinWinCredits. The lines just before it in the test already treat aRoundWinCredits as the amount paid, both as what is added to coins and as what equals normalWinCredits. So the label should be checked against the round total. If the two values ever differ, the test should follow what the player is credited.

I also considered the edge cases. The level-up listener has to be attached after boot, so that nothing from the boot itself is counted. The restart has to come after the lobby return has finished. Otherwise the fresh boot could inherit a live level. The final UnityHost.Errors check has to come after the second run, so that errors from both runs are caught.

Other tests in the other suites need a look too. The rate-us coin expectations depend on what those tests start from, and they must stay consistent with whatever the rest of the change does. The engine tests for awake/start and for instantiate are probably covered by the booted journeys. The tests that remain should pin down the checks listed above: the spin flag, the reels text, a single level-up message, the max bet equal to the current bet, a menu that opens only once, and a mute that persists across a restart.